When the 3-second achievement preference is false, the car's move state keeps calling SocialCenterManager.instance.Av3t() on every frame once 3 seconds have passed. This floods the platform with repeated progress reports. The report should be sent only once per move state.

StMove reads PreferencesManager.instance.isAv3t into the local isAv once, when the state begins, and records liveTime. Inside the loop, which yields once per frame, it checks whether isAv is false and at least 3 seconds have passed, and if so calls Av3t. Nothing ever changes isAv inside the loop. So once the 3 seconds are up, the call repeats every frame until the state exits through a break. That is probably when the player declines the achievement and the preference stays false.

The simplest fix is to set the local isAv to true right after calling Av3t. That reuses the existing guard and adds no new state. I will not re-read the preference each frame: if the refusal leaves it false, that would not stop the repeats. Re-entering the move state still reads the preference again, which is the intent the comment describes, so I will update the comment to say the call happens once. A test should set the progress answer to refused, drive the car forward for more than 3 seconds, and assert exactly one ReportProgress call for ACHIEVEMENT_3T_ID.